The new-style order entry panel keeps separate, unrelated combo boxes for lists that are really one control each: time in force, order type, product type, counterparty and "received by". Different parts of the panel talk to different copies. Items loaded into the visible list never reach the copy that layout or threading code checks, so the counterparty row and UI-thread refreshes act on an empty, never-shown combo. The panel also lacks members its other parts rely on. Each list should be a single control, whatever name the code uses for it, and the panel should build.

Right now the field declarations for NewStyleOrderEntryPanel2 hold several independent instances for what is one list on screen. The designer builds orderTypeList, tiffButtonList and productType. Next to them sit freshly constructed ComboBox fields (tifAdvancedComboBox, productTypeAdvancedComboBox, counterpartyAdvancedComboBox, trandingIdeaReceivedByAdvancedComboBox) and AdvancedComboBox fields (tifCombo, orderTypeCombo, productTypeCombo, counterpartyCombo, receivedByCombo). None of these is the control the user sees. The layout code checks orderTypeCombo.Items.Count before it places the counterparty row when the order type is 10070. The refresh code picks orderTypeCombo as its invoker when orderTypeCombo.Created is true. Both look at a combo that is never filled or shown, so the count stays zero and Created probably stays false.

The cause is that the panel's pieces name the same list in different ways, and each name got its own field. I could rename every use to one name. But those uses are spread across many partial pieces. Turning each alias into a read-only property that returns the single real control fixes them all at once. So tifList, tifCombo, tifAdvancedComboBox and tifButtonList all return tiffButtonList. The three product-type names return productType. The counterparty names return CounterpartyList, which InitializeComponent2 should create. orderTypeCombo and advancedComboOrderType return orderTypeList. Nothing designer-made backs "received by" or power of attorney, so receivedByList and powerOfAttorneyList stay as real instances, and receivedByCombo and trandingIdeaReceivedByAdvancedComboBox point at receivedByList. quantityControl aliases quantityNumeric the same way.

orderTypeList is declared as InfoCombobox, but the aliases want it typed as AdvancedComboBox. InitializeComponent has to construct an AdvancedComboBox for it, and that needs checking against how InfoCombobox and AdvancedComboBox relate. sltpPanel is a bare Panel today. The volume handler and others call into it as the SL/TP panel, so it becomes OrderEntry.SltpPanel. The pieces also use members that have no declaration here: hiddenLocation (parking the order-type parameter panel at -10000, -10000), advancedPanelLocation, selectedOrderType, the property ArrayLists, recoverableProperties, availableProductTypes, dialogParams, sltpControl. The same goes for the place-order and before-submit delegates and the private handler fields behind PlaceOrderRequested, QuoteReceived, OrderTypeChanged and DefaultSet. I declare all of these. I keep the spelling OrderTypeCanged because other code probably refers to it by that name, and what it is meant to mean stays unclear.

The edge cases come from timing. A property that returns a designer field gives null until InitializeComponent has run. So the refresh path's orderTypeCombo.Created would throw instead of falling back to ComboHelper.MainControl if it ran that early. I need to check that no constructor-time or field-initializer code touches these aliases. CounterpartyList has no initializer at all and depends on InitializeComponent2, so any counterparty code that can run before it has to be checked too. Once the separate fields are gone, code that hooked events on the old copies now hooks them on the real control. Handlers could fire twice if two pieces subscribe the same method under different names, so I should search for that.

Along with this, the designer piece has to build orderTypeList as an AdvancedComboBox. The other pieces have to move to the model's property-style API (OrderType, Quantity, DisplayQuantity, Note) and to the unqualified OrderType2 and ComboHelper. SltpPanel needs its own declaration file as a partial class in OrderEntry.

A test should pin down that every alias is reference-equal to its backing control after initialization: tifCombo, tifAdvancedComboBox and tifList with tiffButtonList, and the same for the other lists. It should also check that filling orderTypeList makes orderTypeCombo.Items.Count non-zero, so selecting order type 10070 lays out the counterparty label and combo. Finally, once the order-type control's handle exists, the refresh should marshal through it rather than the main control.